The demo-environment onboarding script (PIN 84848484, "Yes" at the prompt, then the demo sign-in with its test user) is written out twice in the test suite, with slightly different waits, and each copy reads the demo password on its own. The two copies can drift apart, so there should be one shared definition of demo onboarding up to the records list that every test uses.

Two test files each build the demo onboarding steps by hand. The record helper's DemoRecord pulls TestPassword off MyGovSignInDemoScreen by reflection and inlines the whole sequence. The other file keeps a static DemoPassword field and its own demo branch of Onboarding(bool demo). That second copy has a "wait 2" after "answer Yes" and another at the end, while DemoRecord has neither. The production path already shares PhoneTest.Onboarding(), so I'm adding a matching static DemoOnboarding() on PhoneTest. It reads the password there, which means PhoneTest needs System.Reflection. It runs up to "tap OK" and keeps the "wait 2" after "answer Yes", because that pause probably gives the PIN prompt time to settle.

I'm leaving any trailing wait out of DemoOnboarding so callers add their own, the same way they already append to Onboarding(). The other file's Onboarding then becomes one line that appends "wait 2" to either path. DemoRecord concatenates the record tap and its two "wait 5"s. Record(false) gains a "wait 2" so both paths end alike. The immunisations test now calls Loaded(demo) twice, probably to allow for the slower demo load, and that still needs a look. The tests should still reach the records list and the dashboard in both modes.